Every lookup of a UI text in the language table is written as a cast of Sprache.tx.GetValue(n) to string. This is noisy and repeated across all the block controls. A translated text should come back as a string from a plain indexed lookup, with no cast at each call site.

Right now the holiday control fetches the Clear button text and its pane caption with (string)Sprache.tx.GetValue(91) and GetValue(77). The same pattern appears in the BMZ, parameter, LED, UART, diagnosis, week-program and network controls. Sometimes it is spelled .ToString() instead of a cast, so the form varies. Because GetValue hands back an object, every site needs that conversion. I want a lookup typed as string so the call sites read as Sprache.tx[n].

This probably means making Sprache.tx a string array, or giving it a string indexer; I'll check how it is declared and filled. Both a cast and ToString() turn into the same index expression. The ToString() sites are the edge case: they behave differently from a cast only if an entry is null, so I need to look at whether the table can hold nulls. Indices computed at runtime, such as param.Textindex and up.Textindex, have to keep working, and so do string concatenations with suffixes. A test should check that Sprache.tx[n] returns the same text the old GetValue did for a few known indices, including one concatenated caption.